The operation service code that uses the V10Preview1 API contract no longer compiles once that contract assembly is referenced under an extern alias instead of the global namespace. Names such as `EntityNotFoundException`, `ExternalDataItem`, `RoutePointVisitInfo` and `Api.Data.Brd.Ride` stop resolving, or become ambiguous with same-named types in other referenced assemblies. The service files need to pick up these contract types explicitly from the V10Preview1 assembly so the build succeeds again. Behaviour must not change: the same exceptions, the same entity types and the same return values as today.

Right now this partial of `OperationServiceInternal` reaches the contract types through the global namespace. It imports `IxteMex.Api.Exceptions` and defines `ExternalDataItem` and `RoutePointVisitInfo` as plain aliases into `IxteMex.Api.Data`. It also writes `Api.Data.Brd.Ride`, which resolves relative to the enclosing `IxteMex.Api.V10Preview1` namespace. Once the V10Preview1 contract reference is given its own alias, none of those lookups find the types anymore, because they live outside the global root. This is probably why the alias is needed in the first place: some other reference now contributes types under the same `IxteMex.Api` names.

My plan is to declare the alias at the top of the file and prefix the namespace import and both type aliases with it. Inside the namespace block I also add alias-qualified usings for `IxteMex.Api` and `IxteMex.Api.V10Preview1`. That way the many unqualified references further down the file keep working without touching each one. I could instead alias-qualify every contract type at its use site, but that spreads noise through the whole partial class. The relative `Api.Data.Brd.Ride` form is the one place where a using does not help. Inside the namespace, `Api` still binds to the global `IxteMex.Api`. So the `typeof` in the `EntityNotFoundException` throw, the return type of `TryGetRideByDeliveryOrderId` and the `new Ride(...)` there all get the full alias-qualified name.

The other imports stay global: `IxteMex.Api.V10Preview1.Editors`, `.Extensions` and `IxteMex.Api.Extensions`. They appear to come from this project rather than the contract assembly, though that is worth confirming. The namespace-level using for the aliased `IxteMex.Api.V10Preview1` overlaps with the project's own namespace of the same name. If any simple name exists in both, it becomes ambiguous and needs a look. The `Brarovo.CashServer.Services.Data.Extensions` import looks unused, so I drop it while I'm here, provided the build confirms nothing needed it. The other partial files of `OperationServiceInternal`, the editor actions such as `CreateDeliveryOrderWithPredefinedId`, and the project file's reference all need the same treatment. Otherwise the build keeps failing elsewhere.

This is a compile-level fix, so the main check is a clean build. A test should still pin down that an unknown `rideId` throws `EntityNotFoundException` naming the contract `Ride` type. It should also check that `TryGetRideByDeliveryOrderId` still returns null for a missing order and for an order without a current ride. For a valid ride it should return a `Ride` carrying `EcsId` and `DeliveryOfferId`. These confirm the types are the same contract types as before, not lookalikes from another assembly.